The helper objects that read and write configuration fields on the UI thread, ConfigInfo and ConfigUpdate, keep a back-reference to the main window in a field called Status. The name suggests a status value or status display, not the window that owns the field map and lookup tables. That makes the code in the query and update paths confusing to read, for example pData.Status = this. I want the reference named for what it is, the owning window, with both helpers and their call sites agreeing. No behaviour should change.

Both helper classes carry three public fields: Index, Value, and a MainWindow reference named Status. Execute runs on the dispatcher. ConfigInfo checks Status._configFields for the index. It then reads text from a TextBox, or maps a ComboBox's SelectedIndex through REALTIME_WAIT_INDEX or LCSATT_WAIT_INDEX, depending on which CONFIG field it is. ConfigUpdate works the other way. It looks up the element without a ContainsKey guard and writes the value back. For the combo fields it scans the wait-index table for the first entry that result is less than or equal to, and otherwise defaults to the last index. Every use of Status is just "the window whose fields and tables I touch". The name is misleading next to methods like QueryStatus and UpdateStatus, where "status" means the device configuration value.

I am renaming the field to Owner. Another option is to pass the window through a constructor and make the field readonly. That is a bigger change in shape, and it would touch how the objects are initialised. A plain rename keeps the public-field object-initialiser style these classes already use. It also keeps the semantics exactly as they are. I am deliberately not fixing anything else I notice. That includes the missing ContainsKey check in ConfigUpdate, since mixing a behaviour change into a rename would hide it.

The callers must change with the field. QueryStatus sets pData.Status = this. While I am there I will rename that local to info, because pData reads like a leftover from another convention. UpdateStatus sets update.Status = this. Any other code that assigns or reads .Status on these helpers probably needs updating too. The compiler will flag all of them, because the old field no longer exists. I also need to check that nothing reaches these members by reflection or by string name. Data binding is the likely case, and that is unlikely for plain nested helper classes.

No edge cases change. Every lookup, index mapping and fallback stays identical. A test should pin down that querying a TextBox field returns its text, and that a ComboBox field returns the table value for its selected index. It should also check that updating a combo field with a number selects the first table entry that is at least that number, and falls to the last entry when the number exceeds them all. Those results should be the same before and after the rename.